The XML doc comments on our public properties don't follow a consistent style. Some begin with "False to…", "The…" or "Number of…", and many lack a closing period. Property summaries should follow the usual .NET convention: "Gets…", "Gets or sets…", or "Gets a value indicating whether…", ending with a full stop. This keeps the generated API docs uniform and quiets style-analyzer warnings across the declarations.

In this file, the property summaries read as bare noun phrases. `AddToDocument` says "False to get the chemicals without making a list of them", `NotFound` says "The records that matched no chemical", and `DataPointCount` starts with "Number of data points…". None of them end in a period. The constant `DefineSubstanceChemListActivity` also lacks a period. I want each property summary to start with a verb that matches its accessors. `AddToDocument` has only a getter, so it gets "Gets a value that is false…". `NotFound` and `DataPointCount` have setters, so they get "Gets or sets…". I keep the wording "false to" for the bool, not "indicating whether", because the meaning is defined by the false case, and flipping it could misstate the behaviour.

The constant is a field, not a property, so "Gets" would be wrong there. It only gets the trailing period. Properties without any summary, such as `SourceType`, `ChemicalStatuses` and `ChemicalsWithData`, stay as they are, since I'm restyling existing text, not writing new docs. The same pass runs over the other declaration files. No behaviour changes, so nothing needs testing beyond the build and doc generation staying clean.